The traffic code mixes two naming prefixes. The simple car component refers to descriptor types under one prefix while the spawner, anti-roll bar and fake traffic service expect the other. Type references across the traffic vehicle classes should line up so the project compiles and prefabs resolve consistently.

JALTALORTrafficSimpleCar currently stores serialized _graphicsDescriptor and _physicsDescriptor fields typed as JALTALORTrafficVehicleGraphicsDescriptor and JALTALORTrafficVehiclePhysicsDescriptor. It also exposes GraphicsDescriptor and PhysicsDescriptor properties typed the same way. Elsewhere, the spawner is SMKTrafficSpawner. It now looks up JALTALORTrafficSimpleCar and JALTALORTrafficSimpleCar_Wheel. The anti-roll bar is SMKTrafficAntiRollBar, and FakeTrafficService exposes an SMKTrafficSpawner. So the descriptors should probably be the SMK-prefixed types. I'm retyping the two fields and the two properties together, so getters and setters stay consistent. The class name itself stays as it is.

Changing a [SerializeField] type can drop assigned references on existing prefabs if the new descriptor types aren't assignment-compatible. I still need to check prefab data and any callers that read GraphicsDescriptor or PhysicsDescriptor and expect the old type. A quick test should confirm that a spawned vehicle gets non-null descriptors after InitializeVehicle, and that the project compiles.